When a client creates a row in the employee extension members or employee group tables, and a different client edits that same row before the creator syncs again, the creator never receives the edit. The creator is not sent the row as an insert, and it is also left out of the updates because the row counts as "new" in that window. The creator's copy therefore stays stale until the row changes again. The creating client should receive other clients' edits to its rows on its next sync. Rows must still never be sent to any client twice.

For tblConfig_EmployeeExtensionMembers and tblConfig_EmployeeGroup, SelectIncrementalUpdatesCommand returns rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn <= @sync_last_received_anchor, and it skips rows last modified by the requesting client (ModifiedByClientId <> @sync_client_id or NULL). The CreatedOn clause exists because a row created inside the window is already delivered by the inserts query. The comment says the inserts query follows the same client-filter rules, so a client probably never gets its own creations back as inserts.

The gap comes from combining these rules. Client A creates a row, and client B modifies it before A syncs. On A's next sync, CreatedOn is after A's last anchor, so the updates query drops the row. The inserts query probably drops it too, because A created it. B's edit never reaches A. The CreatedOn guard assumes that everyone who skips the row in updates will get it as an insert, and that assumption fails for the creator.

I plan to keep the CreatedOn condition and extend it with one exception. The row also qualifies when CreatedByClientId = @sync_client_id and ModifiedByClientId <> @sync_client_id. Two simpler options come to mind. Dropping the CreatedOn clause entirely would send rows created and modified in the window to other clients as both an insert and an update, which is the duplication the comment warns about. Letting the inserts query include the creator's own rows would push an insert to a client that already holds that key. The exception targets only the client that was skipped by inserts. The outer client filter still applies, so B does not get its own edit back.

Some edge cases need care. If CreatedByClientId is NULL, the new branch is false and the old CreatedOn rule decides, which matches how those rows already flow through inserts. A third client C gets the row only through inserts, because it is not the creator. If A both creates and edits within the window, the ModifiedByClientId check excludes the row, so A gets nothing, which is correct. When ModifiedByClientId is NULL, the <> comparison in the new branch is not true, so such rows do not take the new path. That case is worth a look alongside how server-side edits set that column. The same query pattern probably appears for other tables in this file and should be checked. I will also add a short comment next to each command explaining why the exception exists.

A test should sync client A and client B, create a row from A, modify it from B, and then sync A. A should receive exactly one update carrying B's values. B's sync should not echo its own edit back. A third client syncing for the first time after both changes should see the row once, as an insert, and not also as an update. The same scenario should run against both tables.